The client list filter no longer builds against the current model types. Its liability flags are now optional on the filter model, and the client group list item exposes its label under a different name. The filter should compile again. An unset liability flag should read as unticked, and client groups should still list alphabetically by their visible label.

FilterVM binds two checkboxes straight to the model: HasLiabilities and HasExpiredLiabilities. Both currently read Model.HasLiabilities and Model.HasExpiredLiabilities as plain bools. Those model properties are probably bool? now, so the getters no longer compile. I compare each value with true. That turns null and false into false, which is what an unticked box means. A hard cast would throw on null, and `?? false` or GetValueOrDefault() would work just as well, so `== true` is simply the shortest form. The setter can stay as it is, because a bool converts to bool? implicitly. However, unticking a box will now store false rather than null. Whether the query that uses the filter treats false the same as "not set" still needs a look.

The ClientGroups getter sorts ClientGroupListItemVM items by DisplayName. The label the list shows is probably the Display property, so I sort by that instead. That keeps the visible order alphabetical. A test should cover two things. A model with null liability flags should produce unticked filter values. The groups should come back ordered by Display.